The RGB light's schedule editors never react to replies. The calendar days, force timer and timer calendar editors send logic-data requests through the tunnel, but the response handlers do nothing when the answer comes back. The form stays stale after a change is confirmed. Separately, choosing the Favorites action when the light's controller has no scene controller crashes with a null reference and does not fail gracefully. These handlers should act on the replies that arrive from Eve. The Favorites action should do nothing when there is no scene controller to add the favorite to.

Three callbacks handle tunnel messages for the RGB light: onCalendarDaysLogicDataMessage, onForceTimerLogicDataMessage and onTimerCalendarLogicDataMessage. Today each does all its real work, parsing LogicDataTunnelProtocol from sender_base.scene.logicDataTunnel.json and matching componentReference against _rgbLightNode.reference, under EChanger.Model. The EChanger.Eve branch is empty. Our own SendMessage calls probably raise the Model change. The answer we care about comes back as an Eve change. So the handlers either respond to our own outgoing request, or to nothing useful, and never to the device's reply. The cause is that the two case labels are swapped.

The fix is to swap the labels. The parsing and reference-matching block moves under EChanger.Eve, and EChanger.Model becomes the empty case. I considered handling both and filtering by content. But the protocol is parsed with msUtility.InstanceID(), which suggests it already tells senders apart. Reacting to Model would also risk acting on our own echo, so I keep a single branch. Each handler body stays as it is; only the case it sits under changes. The other MV controllers that use this tunnel pattern probably need the same check, and still need a look.

In the Favorites branch of the edit-mode switch, _msSceneController.AddFavoriteToCurrentNode is called without a check. A controller created outside a scene context may not have one. I add an early break when _msSceneController is null. That also skips setting isConfirmActionBarVisible, which is right: there is nothing to confirm when no favorite was added. I'd rather guard the call than create a controller here, because this class doesn't own the scene controller's lifecycle.

Tests should check the following. An Eve change whose protocol names this light's reference updates the matching form for each of the three handlers. A Model change leaves the form untouched. A protocol for another component reference is ignored. In Favorites mode with a null scene controller, nothing throws and the confirm action bar stays hidden.